When output is written "like the source", a UTF-8 source file without a byte order mark gets the LF-flavoured UTF-8 output encoding instead of plain UTF-8. The result can differ from the input, for example in its line ends. The wanted outcome is plain UTF-8 with no BOM, so saved files match what was read.

`WriterOptions.LikeSource` copies the delimiter, quote and newline from the `CsvDialect`. It then picks an encoding: Windows-1252 sources get `OutputEncoding.Windows1252`, sources with a BOM get `Utf8Bom`, and every other source falls through to `Utf8Lf`. The doc comment promises only one thing for that last case: a BOM is written only when the source had one. It says nothing about line ends. `Utf8Lf` probably carries an LF-only meaning, which clashes with `Newline = d.Newline` when the source uses CRLF. Plain `OutputEncoding.Utf8` already exists, since the fixed-width converter writes with it together with an explicit `"\r\n"`. So the fallback should be `Utf8`, and the newline should be left to the dialect.

The Windows-1252 and BOM branches keep their current mapping. I still need to check where else `Utf8Lf` is chosen and whether it is still needed after this. A test should build a UTF-8, no-BOM, CRLF dialect and assert two things: `LikeSource` yields `Encoding == Utf8` with `Newline == "\r\n"`, and a round trip writes no BOM and keeps the CRLF line ends.